Pack files cannot be created or opened when the library runs on Mono. The file header records a last-access, last-write and creation date for each entry, and Mono cannot marshal date fields in these binary header structures. The magic word at the start of the pack also needs to be written reliably there. We want the packer to read and write the same on-disk format on Mono as on .NET, so existing archives stay compatible and the stored file dates survive a round trip.

Today the per-entry header struct holds LastAccessTime, LastWriteTime and CreationTime as plain DateTime fields. The headers go to and from disk through Marshal. On .NET a DateTime field is marshalled as an 8-byte OLE date (a double), so that double is what sits in existing archives. Mono refuses to marshal DateTime fields, so writing or reading a header fails there. GetCurrentVersionHeader also fills MagicWord from "PritaTiaPck".ToCharArray(), which is shorter than the fixed-size field it goes into. .NET tolerates that. Mono is probably stricter about the array length matching the declared size.

My plan is to keep the layout byte-for-byte and change only the managed type. I'll add a small OleDate struct that wraps a single double and has implicit conversions to and from DateTime through ToOADate and FromOADate. It occupies the same 8 bytes the .NET marshaller already wrote, so old packs still open. Most assignment sites keep compiling because of the implicit operators. Callers that use DateTime members directly on these fields need an explicit cast, and I need to check every use of these fields across the project. For the magic word, I'll pad the string with NULs to 17 characters before converting it. This should give the same bytes .NET produced when it zero-filled the short array, but I still need to confirm that 17 matches the field's declared size. OLE dates only keep about millisecond precision, which is the same loss as before.

Tests should check three things. A file added with a known last-write time reopens with that exact time. Compressed and encrypted entries still round-trip and can be removed. A file that is not an archive is refused, which depends on the magic word comparing correctly.